The helper calls in the login controller go by several names that overlap or mislead. The loading indicator is shown and hidden through methods that differ from one screen to the next. The "report login" call is named as if it were Facebook-specific, yet it fires on every failed login. The scene loader is named after the lobby but also opens the mail and banh screens. Rename these so each action has one clear name, used the same way across the project. Keep login, loading-indicator, tracking and scene-loading behaviour exactly as it is today.

Today this controller hides the loading indicator with `HideLoadingPopup` in several places: when the device is offline, after an error login response, after a failed login is detected, and when the join response arrives. It shows the indicator with `ShowLoadingPopup` before it tries to connect. Other screens do the same two things under other names. `BanhViewScript` uses `LoadingPanel` and `ClosePanel`, and `LiengView` uses `LoadingInTimeScene(10f)` and `TogglePopupAndLoading`. Anyone reading the code has to learn four or five spellings for "show loading" and "hide loading". I want one pair, `ShowLoading` and `HideLoading`. The `LiengView` call that passes 10f suggests `ShowLoading` should probably take an optional duration, so the timed variant folds into it too.

The tracking calls have a similar problem. `SendReportLoginFB` is called under `status != ResponseStatus.OK || pid <= 0`, and the comment above it says this covers every failed login, not only Facebook ones. The "FB" in the name is misleading. I'll call it `TrackLoginFail` and its counterpart `TrackLoginSuccess`, which fires when `evt` equals "2". Both keep the same arguments: the status as a string and the message for the failure, and nothing for the success.

`LoadAssetBundle.GetBundleLobby` loads the lobby, but also "mail" and "banh". The banh load has a callback that calls `BanhViewScript.instance.RequestReceiveGold()`. The name `LoadScene` fits what the method actually does. It also lines up with `LoadPrefab`, which replaces `LoadAssetBundleGO`, and with the `invite_friend` loader in `LiengView`. The bundle name, scene name, callback and the 0.01f argument all stay as they are.

I'm choosing pure renames over changing behaviour, for example merging the hide calls or moving `HideLoading` into a single exit path. The comments in this file spell out timing that matters. The lobby-load callback clears listeners only after the load, so packets that arrive during the load are still handled here. The join handler hides the popup on both outcomes and keeps its listeners so a later seat can retry. Restructuring risks breaking these guarantees, and a rename leaves each call at exactly the same point in the flow.

The definitions in `PopupAndLoadingScript`, `SocketIOController` and `LoadAssetBundle` have to change along with every caller. That includes `LobbyController`, `LiengView`, `BanhViewScript` and probably more screens. Old names that collapse into one, such as `ClosePanel` and `TogglePopupAndLoading`, need a check that they really did the same thing before I merge them. A toggle that shows the indicator when it is hidden would behave differently from a plain hide. I also need a project-wide search to confirm no old name is left, including calls made through reflection or strings.

For verification, the project must compile with no references to the old names. Then I'll walk the login flow. Offline, the indicator hides and the disconnect message appears. Online, it shows and then hides on error, on failed login and on join. A failed login, including a status of OK with pid 0 or below, still produces exactly one failure-tracking event with the same status and message. Event "2" still produces one success event. The lobby and banh loads still run their callbacks after the scene loads.